The P667 saturation check in the bridge measurement warns far too often. It stops the measurement and asks the operator to confirm even when the Fae and Fbe readings are widely apart. It should warn only when the two values are within a factor of two of each other, so that normal fault locations run without an unneeded prompt.

In step 7, the current check is `(Fbe/Fae > 0.5) || (Fae/Fbe < 2)`. For positive values these two tests are the same inequality: Fbe is more than half of Fae. So the check fires whenever Fae is below twice Fbe, no matter how much larger Fbe is. In the passive bridge cases with 0.5 and 2 Mohm, the values are a factor of 4 apart, but the check still calls StopMeas and WarningP667Cont. The intended test is symmetric: both Fbe/Fae and Fae/Fbe must be below 2, joined with AND rather than OR. The same flawed condition appears in two code paths, so I fix both the same way. Division by a zero reading is a separate concern, and I am not changing it here.

For the tests, I keep the existing LxL range checks for the 2100 m and 600 m faults. I also assert that no message box contains the `ML_HIGH_CONTSTR` text. That text is probably the one WarningP667Cont shows, which I still need to confirm.